The updater misbehaves when it launches the main program or reports a failure. It starts the program from a path built out of a separate directory variable, not from the folder the updater actually runs in, so the launch can miss the file. When the download or update step fails, the error handler runs straight from the worker code and touches the form off the UI thread. On machines without kernel32 (for example under Mono), restoring the backup copy fails outright. The updater should reliably relaunch the program, report errors, and restore the backup on every platform it runs on.

Three places start the main program with `Process.Start(Dir & DownName)`: the close timer path, `ErrorStateOpen`, and the failure branch that restores the backup. Whatever `Dir` holds, it is a second source of truth next to `Application.StartupPath`. The restore code right beside it already builds `SourceFilePath` from `Application.StartupPath & "\" & DownName`, which is where the file is moved to. So I launch from `Path.Combine(Application.StartupPath, DownName)` in all three places. That also avoids depending on a trailing separator in `Dir`.

The failure calls to `UpdateError` (after `ApUpdateDownload` returns no success, and in the catch around the update step) probably run on the background worker. `UpdateError` changes the form, so I marshal it with `BeginInvoke(New MethodInvoker(...))`. The restore branch already uses that pattern. I use `BeginInvoke` rather than `Invoke` so the worker does not block on the UI thread. The lambdas capture `updateResult.Message` and `ex.Message` through closures, which is fine because those values do not change afterward.

For the restore, `MoveFile` is the kernel32 call. Without that library the P/Invoke throws `DllNotFoundException` or `EntryPointNotFoundException`. Both derive from `TypeLoadException`, so catching that one type and falling back to `File.Move` covers both cases and leaves other failures alone. One thing still needs a look: `File.Move` throws if the destination already exists. It should be confirmed whether the original file is still present in the startup folder at this point.

Tests should check three things. The failure path must reach `UpdateError` on the UI thread without a cross-thread exception. The launched path must resolve under `Application.StartupPath`. The backup must be restored when kernel32 is unavailable.